The textual screen dump the test host returns from Look lists each panel's texts and buttons, and nothing else. A screen made mostly of pictures, such as the loader animation, shows up empty or not at all. A test cannot tell whether the loader is on screen or whether its frames are advancing. Look should also report visible images and raw images by the name of what they display, so tests can assert on them.

Today Look gathers active Text components with non-empty text plus active Buttons, groups them by Owner, and prints each panel's items inline. Texts appear in quotes. Every other item is cast to Button and shown in brackets, with an "(off)" marker when it is not interactable and a star when it is selected. Images are never collected, so a panel like loaderController, which probably draws only sprites, is absent from the dump. Nothing changes between its frames either. I want Image components that have a sprite and RawImage components that have a texture added to the same list and shown in angle brackets with the sprite or texture name.

The inline ternary cannot grow to three cases cleanly. Its else branch assumes every non-Text is a Button, and that cast would throw once images join the list. So I'll move the formatting into a small Show method with a Text branch, a Button branch, and a final branch for the image types. Filtering on a null sprite or null texture up front matters, because the name lookup in Show would otherwise fail. Empty Image components, used as backgrounds or frames, also add nothing to read.

The ordering inside a panel follows the concatenation: texts, then buttons, then images. The test should pin down that "loaderController: <Loader" appears early in the privacy test. It should also check that Look's output differs after another 0.1 seconds, which proves the animation frame name shows through. Other tests that compare exact panel lines may need a look, since panels with sprites now carry extra entries.